The announcement (gg) admin test shows that a dealer can add and then edit its own notice. It never checks that a different dealer opening the same edit page cannot see that notice. Add coverage so that a leak of one dealer's announcements to another dealer is caught.

The test posts a new announcement through addgg.aspx and checks for "添加成功". It follows the lnkUpdate link for that title from gg.aspx and submits a changed title, expecting "修改成功". All of this runs as the owning dealer's session, so nothing shows whether the edit page is scoped to its owner. Another dealer could reach the record by reusing the URL, and the test would still pass.

Inside the same test, right after getting the update page, I make a fresh WebFormsClient. I log it in with LogInAsNewMember("3"), which I take to mean a separate dealer account, though that needs a look. It requests the same update.Url.PathAndQuery, and I assert the body does not contain the title. I check before the rename so the original title is still the one stored. The check works only if the page never echoes the title in some other way. It should pin down that another dealer's request cannot show the notice's title.